Several scripts use names that hide what the values hold. CheckPointDetection keeps the gameplay sound object in a field called GPS, which reads like a location service. Other scripts reuse level-related names for loop indices, car counts and a published objective string. Readers misread intent. The names should say what each value is, and behaviour must stay exactly the same.

In CheckPointDetection, Start looks up the "GamePlaySound" object and stores it in a private field named GPS. OnTriggerEnter, for colliders tagged "Boats", deactivates it before moving the camera. The abbreviation suggests a GPS feature, so I am renaming the field to gamePlaySound to match the object it finds. It is private, so the only references are in this class. The lookup string must stay "GamePlaySound", because that is the scene name. No logic or null handling changes. If the object is missing, SetActive still throws as it did before.

The same cleanup reaches other scripts. Loop indices in NightControl become i. The public static TextAnimation.arr becomes objective, which forces edits in Level and in the Level01Test assertion. In CarSelectionSceneScript, levelCount becomes carCount and sceneCount becomes level. Existing tests should pass unchanged apart from that renamed reference.